The UI test files each carry their own private helper that shuts the message boxes which failing steps open, so that the step returns control. At least two test classes hold identical copies of it, and one test file already declares a separate, richer helper for the same purpose. That one closes only modal windows and records their titles. I want a single shared helper used by all these tests, so that the copies stop drifting apart and every test closes dialogs the same way.

Here, FermeMessages is a private nested class. It starts a System.Threading.Timer that fires every 200 ms on a pool thread. On each tick it walks Application.OpenForms and calls BeginInvoke(f.Close) on every open form, modal or not, and it swallows any exception. The same class is copied into the preface test class. Meanwhile the signature test file declares DialoguesFermes at namespace level as internal. That class uses a Windows Forms Timer with a 150 ms interval, closes only forms whose Modal is true, and records each title in Titres.

I will move DialoguesFermes into its own file so every test class can use it. Then I will delete both FermeMessages copies and replace each `using (new FermeMessages())` with DialoguesFermes. In the preface tests the field type changes, but the field keeps its name fermeMessages. I am not trying to unify on the threading timer instead. Closing every open form is coarser than closing modals. The forms timer also runs its Tick on the UI thread, which avoids the cross-thread BeginInvoke and the blanket catch.

One thing to confirm: a forms timer only ticks while a message loop is pumping. The message box's own modal loop should provide that while it is open, but I should check it still holds on the threads these tests run on. The preface field is created in the test class's constructor, so its timer belongs to that thread. The assertions should stay as they are: steps that fail return false and do not hang, DecoupeFichierRsa still leaves an empty output file, and Titres could later be used to check which dialog appeared.